Pending service requests should still pre-select the saved "issues reported" chips, for example "Odor" and "Standing water", after the MAUI upgrade. The chip lookup must stop relying on a child accessor that the framework no longer supports for these containers, so the screen keeps building and showing the right chips.

When the view loads, the code walks controls whose ClassId, up to the first '-', is "ISSUESREPORTED". It splits the saved value on '|' and walks each VerticalStackLayout under the multi-option container. Inside those it finds the chip labels to highlight and adds each name to IssueReportedList once. It reaches those layouts through `Children`, which is probably obsolete or gone for this container type after the upgrade. I plan to read `LogicalChildren` instead, both for the `multiOptionChildrens` local and for the loop, and to keep the inner walk over `a.Children` as it is. The same swap is needed in the other screens that build these chip groups, and in the TreatmentFrame walks over `Frame`.

One risk is that `LogicalChildren` may hold more than the VerticalStackLayouts. If so, `as VerticalStackLayout` yields null and `a.Children` throws. That needs a look, along with checking that the order still matches the previous traversal. A test should open a pending request saved with "Odor|Standing water" and check that exactly those chips are highlighted and that each name appears once in IssueReportedList.